The banner master-data entry keeps its featured content IDs only as the raw comma-separated text. Callers that need the individual IDs must each parse that string again. The entry should expose the IDs as a list of numbers once it is initialized, so every caller sees the same values.

Today `Init` reads `featured_content_i_ds` into the `FeaturedContentIDs` string, and nothing on the entry breaks that text into individual IDs. Other master entries in this batch are gaining typed fields built in `Init`, such as lists, maps and optional values. This entry should match them by filling a `List<uint>` next to the string. I keep the string as it is, because existing callers may still read it.

I split on commas and drop empty pieces. I trim each piece before converting it with `Convert.ToUInt32`, so that text like "1, 2" or a trailing comma still parses. A banner with no featured content stores "0", and that becomes a list holding a single 0, not an empty list. Whether callers treat 0 as "none" still needs a look. A test should cover a normal list, spaces and trailing commas, and the "0" case.